A workspace retention run writes to the workspace, but those writes should be recorded as writing activity the way a checkin's are. Today they are probably not, so the workspace does not count as written since the run. The run's writes should be registered.

Right now mRegisterWritingActivity is a mutable field that only gets a value inside StartRegisterWritingActivity, which builds the RegisterWritingActivity and calls Start on it. Any code that reaches the registrar before that method runs, or on a datalayer where it never runs, sees null. The retention path is probably one of those, so its writes are dropped or fail instead of being recorded. I still need to check which call sites actually touch the field.

My fix is to create the instance where the field is declared and mark it readonly. StartRegisterWritingActivity then only calls Start. The object now exists for the datalayer's whole life, and starting it stays a separate step. Creating it lazily or adding null checks at each use would scatter the same guard everywhere. The test should drain the pending activity first, schedule a workspace retention run, wait until the queue is empty, and then assert that the workspace's id appears in the rows collected for key 0.